When the last monitoring expression is removed, the watch list is never rebuilt, so entries for expressions that no longer exist stay visible. Removing everything should refresh the watch list to empty, while a plain reset of the tracker should not force a rebuild.

Right now UpdateWatchList returns false whenever the helper is null or _dictVarRefMonitoringExpression is empty. So when the removal of the final expression leaves the dictionary empty, the rebuild is skipped even though something changed, and the old watch entries linger. The _isChanged flag already records that a change happened. I'll relax the early return so an empty dictionary only short-circuits when _isChanged is false. The null helper still returns false. I'll also update the doc comment, since "nothing is tracked" is no longer a reason to return false.

That makes a leftover flag matter. Clear empties the dictionary but doesn't touch _isChanged, so a flag left over from an earlier add would now trigger an empty rebuild. Clear should reset _isChanged to false, which keeps Clear-then-update returning false as it does today. I still need to check that the removal path actually sets _isChanged. Tests should cover four cases: add, update, remove the last expression, then update returns true with an empty list. Clear then update returns false. A null helper returns false. An unchanged empty tracker returns false.